The C++ converter's declaration code leans on a shared conversion-helper class whose name and member names are meaningless. Calls in field, property, method-header, parameter and local-variable conversion read like `TypeMapper._g220(type, false)` or `TypeMapper._g224(...)`. Nobody can tell from the call site what a handle suffix, an array type or a static definition is being built from. Reviewing or fixing declaration output means opening the helper every time. I want that class and the members used here to have descriptive names. Converter output must stay exactly the same, because this is purely about readability and maintenance.

Today this file aliases the helper as `TypeMapper = CS_ToCPPConverter._g178` and calls it throughout the declaration converters. `_g220(type, flag)` returns the pointer or handle suffix for a type. Most call sites pass `false`; parameter conversion passes `arraySpec.Length == 0` for out/ref parameters and `isByReference` otherwise. `_g224(type, arraySpec, genericArgs, pointer)` builds the C++ array type name. `_g194` decides whether a field without an initializer is a value type that gets an in-class default. `_g246(ref staticDefinition, name, className)` qualifies an out-of-class static definition with the class name. `_g205` registers a field assignment for the constructor. `_g245` yields `isConst` and `byReference` through out parameters. `_g217` checks whether a line has a `new` before the assignment, so that the `new ` modifier can be stripped. None of this can be told from the names, so every reader has to look up each member.

The need is comprehension, not behaviour. I'll rename the class to `CppConversionHelper`. I'll also rename the members this file depends on after what the call sites actually do with them: `GetHandleSuffix`, `BuildArrayTypeName`, `IsValueTypeName`, `QualifyMemberDefinition`, `AddFieldAssignment`, `CheckTypeUsage` and `ContainsNewBeforeAssignment`. The helper also gains clearer names for other members used elsewhere, such as `Reset`, `WarnIfCppKeyword`, `AppendAttribute`, `ConvertBaseReferences`, `TrueSymbol` and `UserTypes`. Some members, like `_g219`, `_g247` and `_g254`, are still unclear to me. I'm leaving those as they are rather than guess at a name that might mislead.

The code offers other routes. I could keep the opaque names and write a comment at each call site. That spreads the explanation over dozens of places, and it rots. I could also wrap the helper in a new facade. That adds a layer with no behaviour of its own. A straight rename at the definition and at every caller keeps one source of truth. I'm keeping the `TypeMapper` alias itself, even though the class does more than map types. Changing it would touch every line here for no gain in meaning, and only the alias target needs to change.

The edge cases are mechanical but real. Parameter order, `ref` and `out` modifiers and argument values must stay identical. That covers `ref staticDefinition` in `QualifyMemberDefinition` and the two out booleans in `CheckTypeUsage`. The boolean arguments to `GetHandleSuffix` must not drift between call sites. I'll check that no new name collides with an existing member or overload on the class. I'll also check it doesn't clash with a similarly named method in another helper reached through these aliases, such as `Options` or `Target`.

Other places have to change with it. `ConversionPasses` calls the helper directly through `_g178`, and `FrameworkConversionMethods` uses `_g178._g247`. Both need the new class name. Comments also mention the old names in text, such as the remark about `_g178._g202` choosing the attribute form and the one about `_g178._g246` pairing with literal-to-const. The compiler will not catch those, so I'll search the project for the old identifiers as plain strings and update them. The remaining files that reference the helper still need that same sweep.

For verification, the project has to compile with no references left to the old names. The key point to pin down is that generated C++ is byte-for-byte unchanged. I'll run existing conversion samples that cover fields with and without initializers, static and readonly fields, array fields, properties with setters taking values by reference, conversion operators, indexers, and out/ref parameters. Then I'll compare the output against what the converter produced before the rename.